In the lobby view code, the exception variables in the catch blocks of the protected-command handler and the item-tapped handler are named `arg`. The name is unclear. They should read as ordinary exceptions so the error handling is easier to follow, in line with the naming cleanup in the tournament views.

Both catch blocks in this lobby view bind the caught `Exception` to `arg`. That name suggests a parameter, not a caught error. The first block resets `IsTapped` and `vm.IsBusy` and traces "Error Lobby-GetProtectedCommand[INNER]" plus the message. The second resets `IsTapped` and traces "Error NewGameLobby-Handle_ItemTapped" plus the message. The tournament popups are being cleaned up in the same way: `TempObj` becomes `tourID`, and `reg_cmd` and `empObj` get descriptive names. So here I rename `arg` to `ex`, the conventional name, which the tournament blind-structure popup already uses in its own catch block.

The rename is local to each catch scope. Each block's variable only needs updating at its own `.Message` use. The trace strings stay exactly as they are, and so does the order of the state resets. I could also drop the redundant `.ToString()` on `Message`, but I leave it so that nothing changes except the name. No test should observe a difference. At most, a test could check that the logged text for a thrown exception is identical before and after.